The heightmap-to-text conversion routine is hard to read and easy to get wrong when editing. Its variable names do not match what they hold. The variable named `x` holds the row (northing) coordinate, `i` holds the column coordinate, `z` holds the running maximum height, and the boolean parameter is just called `flag` even though it controls the grayscale preview. The loops are also wrapped in redundant blocks with extra bound variables. I want the routine cleaned up so that names say what they mean. The text file and the preview image must stay exactly as they are today.

Right now `conversion` opens the binary file and reads `sor` rows of `oszlop` little-endian Int16 heights. For each cell it writes a line of row coordinate, column coordinate and height to `fname + ".txt"`. It also tracks the min and max heights and fills `zmatr`. When the boolean is true, it renders a grayscale bitmap scaled between those two values. The logic is fine. The problem is purely in how it reads. The row coordinate, `ystart - r*grSize`, goes into a variable called `x`. The column coordinate, `xstart + c*grSize`, goes into `i`. The maximum lives in `z`, right next to a comment that has to explain that `z` means "the max". Anyone adjusting the axis order or the scaling is likely to trip over this.

I will rename by role. The row coordinate becomes `y` and the column coordinate becomes `x`. The maximum becomes `maxz`, paired with the existing `minz`. The parameter becomes `preview`, because all it does is gate the bitmap. The `text` temporary goes away and the concatenation is passed straight to `WriteLine`. The VB-style loops use `loopTo` locals set to `sor - 1` or `oszlop - 1` with `<=`, the outer ones each inside a stray brace block. I will write them as plain `r < sor` and `c < oszlop` loops. The iteration counts are identical, including when `sor` or `oszlop` is zero, since the old upper bound of -1 also ran nothing.

I considered going further: swapping the output to x-first order, or switching to string interpolation or invariant-culture formatting. I am deliberately not doing that. The existing doc comment says the line is "y,x,z", and downstream consumers probably depend on that order. String concatenation of `dz` also uses the same culture-dependent formatting it does today, so keeping `+` concatenation guarantees byte-identical output. The same goes for the `checked` byte cast and the `Math.Max(maxz - minz, 1f)` guard in the grayscale mapping. Only the variable name changes there. The comments referring to "max" get updated to say `maxz`.

There are a few details to keep straight. The initial assignments from `xstart` and `ystart` must land in the matching new names: `x` from `xstart` and `y` from `ystart`. The old code did it the other way around under the old names, which was consistent with its usage. These initial values are overwritten inside the loops anyway. `tstPrBar.Value = r` stays at the top of each row iteration, so the progress bar still tops out at `sor - 1`. The short-file behaviour, where `ReadInt16` throws `EndOfStreamException`, is untouched. So is the fact that nothing is disposed on that path.

The parameter rename from `flag` to `preview` does not matter to positional callers. Any call site that uses a named argument `flag:` would stop compiling, though, so I still need to search the project's callers of `conversion`. Beyond that, nothing else in the project should need to change, since all the renamed variables are locals.

A test should pin down that the output is unchanged. I would use a small synthetic grid, for example 2 rows by 3 columns with known Int16 values and known `xstart`, `ystart` and `grSize`. I would assert the exact text lines, including that the southward row coordinate comes first and the eastward column coordinate comes second. With `preview` set, I would check specific pixel grays: the minimum maps to 0, the maximum to 255, and an intermediate value rounds as the comment's example says. I would also check that a flat grid comes out all black.